The reports test suite is unstable on Mono: the helper that turns a report into the lines a user would see does it by building a WinForms report viewer, and when xUnit runs tests on parallel threads, creating those controls crashes the run. The helper needs to produce the same lines without any viewer control. Separately, the e-statement report has no coverage at all. It needs a test showing that claims come newest first, and that each claim carries its own diagnoses, service lines, payments and adjustments (but not billed entries) and its claim total.

Today the Show helper creates a Telerik ReportViewer, wraps the report in an InstanceReportSource, calls RefreshReport and then takes the Lines of the single TextBox inside the viewer's Controls. This mirrors what FrReportsViewer does, so what the test compares is what a user would see. The cost is that every test calling Show creates a WinForms control. xUnit runs test classes in parallel, and on Mono, WinForms controls created on those worker threads bring the whole process down. The report itself is fine. The harness is what breaks.

I can see two ways around this: force the tests to run serially or on one STA-style thread, or stop touching WinForms altogether. Serializing hides the problem and slows every run. It also leaves the suite one stray parallel test away from crashing again. The viewer only shows what processing the report produces. So I'd rather build a Telerik.Reporting.Processing.Report from the report and take its Lines directly. That is probably the same content the viewer's TextBox is filled from, and it is the part the assertions care about. I'll say in the summary comment why the viewer is left out, so nobody puts it back to be "closer to the UI." The existing row-pattern test should keep passing unchanged, which is the check that the lines really are the same.

With Show safe to call anywhere, I want a test for EStatementReport, built from a default ReportParams and the test connection and then RunReport. It reads CLAIMS, DIAGNOS, PHYS, PROCCODE, TRANSACT and PAYNADJ, so the test creates minimal versions of those tables. It seeds two claims for one patient: claim 2 on 2026-03-02 and claim 3 on 2026-03-09.

The data is chosen to hit edge cases. Claim 2 has diagnoses in slots 1 and 3 with slot 2 NULL, so its heading must read "Diagnosis: J01, R05", which shows the gap is skipped. Claim 3 has only R05. Claim 2 has two transactions, 100 and 40, and three PAYNADJ rows: a type 1 payment of 60, a type 3 adjustment of 20, and a type 2 row of 140. The type 2 row must not show up as a "Billed" line. Claim 3 has a single 75 transaction.

To check that each claim's content sits under its own heading, I join the lines with line feeds and find each diagnosis heading, including the trailing newline so "Diagnosis: R05" can't match the start of a longer heading. Claim 3's heading must come first, since claims run newest first. I then count the newlines before claim 2's heading to split the lines into a first part and a second part. The first part must hold a Claim Total of 75. The second must hold the Strep test line at 40, the Payment at 60, the Adjustment at 20, no Billed line, and a Claim Total of 140.

Amounts are compared with EndsWith against a Money helper that formats with CurrentCulture and "C2". That matches whatever culture the report renders in, without hardcoding a currency symbol or separator. Every assertion that can fail should carry the full text where practical, as the ordering check does, so a failure shows what the report actually printed.